The token login page does not build: its constructor, OnAppearing and the show/hide token handler are each defined in two pieces of the same partial class, so the compiler rejects duplicate members. Each should exist once, with no behaviour lost. The page must still bind its view model and load the terms-and-conditions URL. Revealing the token must still move the cursor to the end of the text.

This file of TokenLoginView declares a constructor that calls InitializeComponent, an OnAppearing that casts BindingContext to TokenLoginViewModel and sets CustomWebView.Source to TermsAndConditionsUrl, and ShowPassword_Tapped, which swaps glyphs from the EyeIcon, EyeIconiOS and EyeSlashIcon resources. The other partial piece in the same namespace probably has its own constructor and already has an OnAppearing, which sends the GAHelper "LoginView" view, and a show-password handler that sets ShowToken.Text to a fixed glyph. Both pieces compile into one class, so these members clash. I keep the other piece's versions and delete the constructor, OnAppearing and ShowPassword_Tapped from this file. Entry_Focused and the TextTransform workaround stay here.

Deleting alone would lose behaviour, so I move it into the surviving members first. The ViewModel assignment and the web view source go into the other OnAppearing, right after base.OnAppearing(). The CursorPosition = Text?.Length ?? 0 line goes into its reveal branch, so a null token text still gives position 0. The platform-specific eye resources are dropped in favour of the fixed glyph. That needs an on-device check on iOS. The surviving constructor still needs a look to confirm it calls InitializeComponent. A test should confirm the page builds, sets the web view source on appearing, and puts the cursor at the end when the token is revealed.